The input code has misspelled public names. The device-lookup event nested in TouchController is spelled GetDeivceInstance, and its handler copies the typo. The standalone mouse device class is spelled InputDevceMouse. Callers such as InputAutoPlayHelper have to repeat these typos, which makes the names hard to search for and easy to get wrong. The names should be spelled correctly everywhere, with no change in behaviour.

GetDeivceInstance is the FuncEvent type that TouchController uses to look up a registered device by its Type. Its handler, HandleGetDeivceInstance, returns the first entry in m_devices whose type matches. InputAutoPlayHelper calls it twice, once in StopScript and once where it loads the script text, to get the InputDeviceAutoPlayer. GetDevice<T> uses it through the static Call<T> helper. The mouse device class InputDevceMouse is created in Start. Nothing is broken at runtime; the names are just misspelled. Because the event is looked up by its type, the class name, every generic argument and the handler's parameter have to be renamed together. Otherwise the build fails, or the handler binding probably no longer matches. Keeping an old alias would carry the typo forward, so I will rename outright rather than add a corrected name beside the old one.

The mouse class is a file move as well as a rename, so the file name and the class name should end up matching. Other references elsewhere in the project, such as scenes or other scripts that use either name, still need a search before I finish. Behaviour must stay exactly the same. A check should confirm that the project compiles and that GetDevice<InputDeviceAutoPlayer> and the auto-play helper still resolve the device. A plain-text search should find no remaining "Deivce" or "Devce" spellings.